This widget file, like several of its neighbours, pulls in a long list of namespaces it no longer needs, such as old API, plugin and Garnonex UI component namespaces plus a few static imports. Names like IFieldsSettable, IBlockSettable, IIndexSettable, ISecuritySettable, ISecuritiesSettable and ICustomBusinessCast can now resolve to the wrong type or become ambiguous. The widget should bind to the intended interfaces so it builds cleanly and the host still recognises it.

Right now the file imports Weldalio.Api, Weldalio.Api.PersonalCenter, Weldalio.Api.Quotes.Models, Weldalio.Context.Interface, Weldalio.Plugin and six Garnonex.UIComponent namespaces. It also has static imports of WeldalioFunctions, QuoteDatas and GridBaseController. It keeps Weldalio.Context, Weldalio.Sdk.ModuleModel and Weldalio.Sdk.Plugin as well. Several of these namespaces probably declare interfaces with the same short names, for example the settable interfaces and ICustomBusinessCast. In that case an unqualified reference is either ambiguous or picks a type the host never checks for.

I could fully qualify every use in the class body, but that scatters long names through the code. It also does nothing to stop the next stray using from bringing the ambiguity back. Instead I'll drop the imports that look dead and add using aliases at the top that pin each name to a single home. The settable interfaces go to Weldalio.Context, except ISecuritySettable, which goes to Weldalio.Sdk.ModuleModel. ICustomBusinessCast goes to Weldalio.Sdk.Plugin. The other widget files get the same alias block, adjusted to what each one needs, so they all agree on which interface means what.

The risky part is the static imports and the Garnonex namespaces. Any unqualified member or type still used from them breaks once they are gone, so I need to check the body for leftovers before I remove them. A test should confirm the widget type is assignable to Weldalio.Context.IFieldsSettable, IBlockSettable, IIndexSettable and ISecuritiesSettable. It should also confirm the type is assignable to Weldalio.Sdk.ModuleModel.ISecuritySettable and Weldalio.Sdk.Plugin.ICustomBusinessCast. Finally, the project should build without ambiguous-reference errors.